Several query builders in the plan review data layer wrap plain integer literals in redundant int casts, such as (int)0 and (int)1, when filtering on ISPUBLISHED, DELETEDITEM and ECUSERNUM. These casts add noise, suggest a type conversion that isn't happening, and make readers wonder whether an overload is being forced. The same pattern turns up elsewhere in the codebase and is being tidied in the same pass. The queries should read cleanly with bare literals while still selecting exactly the same rows as they do today.

The data layer builds its SQL filters with two styles. One is a fluent chain that ends in ConstantValue, used for the unpublished Markup delete on eplandoc.Columns.ISPUBLISHED and for the status/deleted-item check next to ConstantValue(DocumentStatus.Online). The other is JoinWhereClause.Add, used in three external-account queries that filter ecuser rows. Every integer constant in these places is written as (int)0 or (int)1. A literal like 0 or 1 already has type int in C#, so the cast changes neither the value nor the static type the compiler sees.

The only thing that could make a cast matter is overload resolution. ConstantValue clearly has more than one overload, because it accepts a DocumentStatus enum as well as integers, and a constant zero can implicitly convert to an enum type. That conversion applies just the same to (int)0, since that is still a constant expression with value zero, so removing the cast cannot steer the call to a different overload. Before I touch anything I still want to look at the overload sets of ConstantValue and JoinWhereClause.Add to confirm this. If either had a long or object overload that was chosen on purpose, the literal's type would already be int in both forms, so dropping the cast is neutral there too. The case I would watch for is a cast to something other than int, and none of these casts are that.

I am not going further, for example by adding named constants for "active" and "deleted". The comments already explain the meaning: user 0 is excluded from every external account list, active accounts have DELETEDITEM 0, and inactive accounts have DELETEDITEM 1, matching what UpdateUserToggleIsActive writes. A named constant would need agreement across other callers that also write these values, and that goes beyond a cleanup. So I keep the values and the comments exactly as they are and remove only the casts, including the (int)1 in the inactive-accounts filter.

The same cleanup applies in sibling code, and I am doing it in the same pass so the codebase stays consistent. The keyword-set handlers filter ISKEYTYPEGROUP with (int)0. A request-property reader passes (bool)true as a default. Workflow tracing wraps enums in ((object)x).ToString() before formatting. Each of those casts is also a no-op. I am leaving the (long)0 default for maxbatchnum alone, because that cast does pick the long overload of GetRequestProperty.

There is no behaviour to test beyond what already exists. The point to pin down is that the generated SQL and its parameters do not change. That means the unpublished delete still matches ISPUBLISHED = 0, the online-status check still includes rows whose DELETEDITEM is not 0, and the three account lists still exclude ECUSERNUM 0 and split active from inactive on DELETEDITEM 0 and 1. If tests already compare generated SQL text or parameter values for these queries, they should pass unchanged. Where none exist, a quick check that the parameter's value and type are an int 0 or 1 would lock this in.